In the decimal branch of the cell-value parser, the local variables carry misleading names: the decimal result is called `retint` and the intermediate double `testDob`. Rename them so they say what they hold, with no change in parsing behaviour, so the conversion path is easier to follow.

In the `typeof(T) == typeof(decimal)` branch, the code trims `Source.ToString()` and tries `double.TryParse` first. On success it returns the double cast to decimal. Only if that fails does it fall back to `decimal.TryParse`, returning 0, not the -1 initial value, when that parse also fails. The trouble is that the decimal holder is named `retint`, as if it held an integer, and the double holder is `testDob`. Neither name fits what the variable holds, and a reader could take the branch for integer parsing. I'm renaming them to `retdecimal` and `retdouble`, matching the `ret` prefix already used for the return value. The same tidy-up of misleading names is going on in the other files' definition-reading and sheet-writing code.

This is a pure rename. The double-first order, the -1 defaults and the trimming all stay exactly as they are. I'm leaving the parse order alone even though the comment about "too many significant digits" invites a rethink. Changing it would alter results for some inputs, and that belongs in a separate change. A test should still confirm that a plain number, a value that fails the double parse, and empty text give the same decimals as before.